The DatabaseModifications SQLite reader no longer builds against the current column definitions. Its queries still name the default ID column and a Timestamp column on the DatabaseModifications table, and it also expects a logger it does not declare. The reader should build again and keep working as before: read only change-log rows newer than the last sync point, and look up a specific change by object, object type and update action. This matters because synchronisation of processor data depends on this reader.

Right now the reader builds its SQL with string.Format. The main select compares TableDefaultColumns.ID and DatabaseModificationsTableColumns.Timestamp against the ISO‑8601 string of lastSyncTimestamp. The per-object lookup filters on ID, ObjectType, DatabaseUpdateAction and Timestamp. Those constant names appear to have been renamed to TableDefaultColumns.ObjectID and DatabaseModificationsTableColumns.ModifiedTimestamp. The new base-class lookup already filters on TableDefaultColumns.ObjectID, which supports that. So the stale references are probably what breaks the build. The class also carries [BelridorLogging] but has no Log member. Its body probably logs somewhere, so it needs the same private static ILogger<LogT> wired to BelridorLogging<LogT>.Log that the other classes now declare.

I'll switch both query builders to the new constants and leave the format strings and argument order alone. That way the meaning of each placeholder stays the same and only the column names change. I could redefine the old names as aliases instead, but that would split the vocabulary between readers. The using for DBDataProviders.Serialization looks unused or gone, so I'll drop it. It's worth checking whether anything else in this file still uses that namespace.

One edge case matters: the timestamp comparison is done as a string against the stored value. It is only correct if ModifiedTimestamp holds the same ISO‑8601 form that GetISO8601FormatString produces. A test should write modification rows with timestamps on both sides of the sync point and confirm only the later ones come back. It should also check that the per-object lookup matches ObjectID, ObjectType and action together.